In the Quittenbaum lot-list parser, the local variable holding each lot's detail-page link is named `lot_a_Lot_frames`. The name is confusing and has nothing to do with frames. It should get a short, clear name so the URL-building code is easier to read and maintain, with behaviour unchanged.

For each item node, the parser selects the first anchor whose href contains "objectDetail.php?". It stores that anchor in `lot_a_Lot_frames`. It then HTML-decodes the anchor's href and prefixes it with the list URL's scheme and host to form the lot's Uri. That Uri is passed into a new QuittenbaumLot. Why the variable carries the "Lot_frames" suffix is unclear. It misleads readers into thinking frames are involved, when the variable is simply the lot's anchor element.

I'll rename it to `lot_a` at its declaration and at its single use in the Uri construction. The XPath, the HtmlDecode call and the way the URL is assembled stay exactly as they are, so the parsed lots are unchanged. No other file refers to this local variable. A test isn't strictly needed. An existing parse test, if there is one, should still produce the same lot URLs, including decoded "&" in query strings.